The flow tests for the stage-select screen cover only opening stage one. Two flows have no coverage. The first: clearing a stage should unlock the next one and mark the best medal, and tapping that next stage should start it with the right stage number and scene string. The second: backing out of stage fifteen should land on page two of the select list, where paging left and the title button still work. Both need tests so regressions in progression and navigation get caught.

The flow tests have a single case today. It boots, opens a stage, and checks the header's stage number sprite and the room sound. Nothing checks the select screen's reaction to clear data, the return path from inside a stage, or paging. These are the routes a player takes constantly, and they depend on several pieces lining up: GameData's clear records, GlobalObject's StringParam passed between scenes, pDispCount, and the pager buttons.

I'll add one test that follows a whole session rather than several small ones. The back-from-fifteen step relies on the scene state the earlier loads leave behind, and the GameTest helpers (Boot, Load, Tap, Host.Run) make a long flow cheap to write. It starts by recording stages one and two as cleared, with ranks 1 and 2, and loading Select. The checks on that screen: the interstitial ad is printed, stage two's Best marker is active, and tapping stage three then waiting past the transition sets StringParam to "3". After that, the header should show stage_num_3 and SceneString should be SCENE_HOLE_NO_3.

Next the test loads stage fifteen and taps Back, then Yes on the confirm popup. It should land in Select with StringParam "2", meaning page two. On that page, slot 5 should show stage_num_5, the left pager should be interactable, and pDispCount should be 3. Tapping Left should bring back the page-one background, and tapping Title should reach Top. The transition waits are guesses of roughly 0.6s and 1.1s. I probably need to confirm these against the scenes' actual fade timings so the test isn't flaky.